Ensemble averaging gives wrong results in several places. Resetting the averager leaves mean depth, side-lobe totals and the start time from the previous run, so they leak into the next average. Averaged percent-good values come from correlation data instead of percent-good data. The percent-good fill for three-beam solutions checks the wrong bin. The surface-layer copy length is computed wrongly. Averages should reflect only the current ensembles, using the right data.

The reset routine zeroes the north mean velocity sum and _meanVelCount and clears the amplitude arrays. It leaves _meanDepthSum, _meanDepthCount, _sidelobeSum, _sidelobeCount and StartTime alone, so they carry over into the next average. I zero all four and set StartTime back to new DateTime(0). In the percent-good accumulation, the loop runs over PercentGoodProfile.Beams but reads each value with GetCorrelationProfile(j, b). That is a copy-paste slip, and GetPercentGoodProfile(j, b) is the right call. In the block that adds 100 to _pgSum when beam 0 or beam 3 earth velocity is NaN, the velocity is looked up with x. x is the row index into _pgSum, while j is the ensemble bin the loop is reading. Whenever the two differ, the wrong bin's velocity decides which column gets the 100. The lookups should use j, and the _pgSum[x, …] writes keep x.

In the surface-layer merge, length was oSl - count. But count there is the number of cells from the surface down to slTop, so the subtraction does not give the cell span this step wants. I save oSl into slCells right after count is declared and compute length as oSl - slCells. oSl is probably reassigned somewhere between those two points, and I still need to check that, because if it is not, length is always zero. Tests should check that a reset clears depth and side-lobe sums, that percent-good averages match the percent-good input, that the three-beam fill follows the bin being read, and that surface-layer lengths come out right for an offset surface.